The catalog helper's single-value lookup (consultar with a field, a table and a condition) is changing to take one more argument. The lookups in this window's code behind, and in the other screens that use the helper, need to keep working exactly as they do today. That covers the first-sync check on articulos, the permission id and branch lookups for the current user, and the terminal lookup by MAC address. The build has to succeed, and none of these queries should change what they return. This matters because login, permissions and sync all depend on these values.

Today these methods call helper.consultar with three strings: the column to read, the table, and a WHERE-style condition. The first-sync logic treats an empty result from the articulos lookup as "no local rows yet" and sets descargarUltimos. The user code reads id and idSucursal from permisos by user name, then loads the efPermisos record by that id. The terminal code reads id from terminales by MacAdress. The helper's string-returning overload is probably getting a fourth parameter, so every three-argument call stops resolving or compiling.

The fourth parameter's exact meaning belongs to the helper and still needs a look. My plan is to pass an empty string at every call site here and in the other screen that runs the same permisos queries. I expect an empty value to mean "no extra clause", which should keep the generated query as it is now. I am not changing the conditions or escaping at the same time, because this should stay a signature update with no behaviour change. The overload that takes only an id, used to load efPermisos, is a different signature and stays as it is. Since the helper is shared, other call sites across the project probably need the same fourth argument. I will let the compiler list them rather than assume it is only these.

The thing to confirm is how the helper treats "". If it appends the value without checking, an empty string has to produce no stray keyword or syntax. Tests should check three things. An empty articulos table still yields "" and triggers the first-sync download. A known user still gets the same id and idSucursal. A registered MAC still resolves to its terminal id, while an unknown one gives an empty result.